The CoderLight device can only be created from a ready-made Communication object. Unlike a device set up from a configuration, it cannot be given a port name, it cannot find its USB virtual COM port by itself, and it does not pick up port changes when it reconnects. I want CoderLight to be creatable and reconfigurable from a device configuration. The configuration should accept either a fixed port or "(auto)" for USB detection, and every connect should follow the current settings. That way CoderLight can be set up the same way as the other configurable devices.

Today CoderLight has a private parameterless constructor and one public constructor that takes a Communication and passes it to Opos. Connecting uses whatever stack the object was built with. Nothing reads a port name, so a caller has to build the serial stack by hand and cannot ask for automatic detection. The rest of the class is a set of Opos overrides: the version and serial-number collections, the type check, and the eject, boot and download commands.

I am adding a second public constructor that takes a DeviceConfig and passes it to the base. The private constructor stays. ApplyConfig rejects a null config with ArgumentNullException and any type other than CoderLightConfig with InvalidOperationException, then defers to the base. Because of that check, a private MyConfig property can cast DeviceConfig to CoderLightConfig without a type test. Connect, under the Synchronizer lock, rebuilds the stack from MyConfig when one is present and hands it over through ApplyNewCommunicationStack, so port edits take effect on the next connect. When the device was built from a Communication there is no config, and the existing stack is kept. Connect then calls ConnectImpl, which calls ConnectToOposDevice, and traces the version string.

To build the stack I use a static helper that takes a CoderLightConfig. If PortName equals "(auto)", ignoring case, it asks UsbDeviceEnumerator for the port matching "VID_1411&PID_0019". When no port comes back, the helper falls through to building a stack from config.PortName as written. I considered resolving the port once in the constructor. Rebuilding on each Connect is what makes a replug or a config edit work without creating a new object. Several pieces this relies on probably live outside this class and still need a look: CoderLightConfig, the DeviceConfig constructor on Opos, the string overload of CreateCommunicationStack, ApplyNewCommunicationStack and ConnectToOposDevice.

While reworking the file I am switching to namespace-scoped usings with System.Collections.Generic, System.Diagnostics and a Trace alias. The wire commands will be written as literal bytes instead of enum casts:
- EjectTicket sends '@' then 'O'.
- EnterBoot sends 'd' as a raw protocol message, with a 3000 ms write and a 1000 ms read, and still treats an empty reply as MessageNoResponse.
- SubdeviceBoot sends 0x05 followed by 0x02 on exit and 0x00 otherwise.
- SubdeviceDownload prefixes the data with 0x05, 0x01.

CheckOposDeviceType will compare against 1. These literals have to equal what the enums carried, so I still need to check ActiveMfCommandCodes, ExecuteSubdeviceCommands, SubdeviceCommands, SubdeviceSubCommands and DeviceFactory.OposDevice.CoderLight against them. The script-package version entry will report PackageVersion where it now reports FwVersion. Both values need a look, because the listed firmware version changes with this.

For edge cases: SubdeviceDownload still throws ArgumentNullException for null data and sends only the two header bytes for an empty array. The serial-number list still skips null or empty numbers. The version list can still be empty, and the fixed "CL" prefix for the main application stays. The null check on MyConfig in Connect works only because casting a null DeviceConfig yields null, which is fine. A null PortName in the helper, though, would fail in Equals before any fallback.

Tests should cover the following:
- ApplyConfig throws for null and for a foreign config type, and accepts a CoderLightConfig.
- Connect builds a stack from a fixed port name.
- With "(auto)" and no USB match, Connect falls back to the literal name.
- A device built from a Communication keeps its stack on Connect.
- The byte sequences for eject, enter boot, subdevice boot in both directions, and download. For download, 512 bytes of data should give 514 bytes with the header at offsets 0 and 1.
- The script version entry carries PackageVersion.
- A type other than 1 raises DeviceConnectError.